When the snake level has more than one block type, blocks are picked at random, but the pick does not cover the configured list properly. The low end of the range seems to be mishandled, so the food the snake should eat may never appear or may not match. Every configured block type should be drawable so that a seeded game spawns eatable food the snake can eat and grow on.

Today, when blocksToGenerate has more than one entry, I build a SemiRandom randomizer over 0 to blocksToGenerate.Count - 1 and pass each draw straight to addBlock as the list index. With a single block type I skip the randomizer, log a warning and always use index 0. The draws do not line up with the list the way I expect. My best guess is that the shared GameUtil randomizer rule handles a range that starts at 0 poorly, so the first entry, and with it the eatable food, gets dropped or skewed. I still need to confirm that inside the rule. I could change SemiRandom itself, but other code probably shares it. So I keep the change local: I draw from 1 to Count and subtract one at the single call site, and I add a comment that explains the offset. The single-type path stays as it is.

A test should pin this down by seeding UnityEngine.Random to 1 and loading the Snake scene. It should assert that blocks[0] is eatable at (0,3). Then it steps once, steers with "key W" and steps until the snake has grown to 4 segments with its head at (0,3) and is not dead. The next step should kill it.